The data-correction instrument still sends its range-removal and peak-removal queries, and its tree-refresh message, under the old string-named identifiers. The rest of the instruments are moving to the shared numeric query and message codes. This one should use them too, so its requests still reach their handlers and views still refresh after a correction.

Today the instrument builds a filter. If values are being corrected, or peaks are not, it sends a range-removal query built from CQueryNames.RemoveSensorDataByRangeValuesQuery. If peaks are chosen, it then sends a separate peak query. Finally it posts CMessageNames.ChangesObjectsList so the tree refreshes. The other instruments are switching to integer codes cast from enums, and the handlers probably now register under those codes too. If so, the old names here would leave these queries unanswered.

I'll map the range query to telrara.Info.QueryCode.REMOVE_RECORDS, the peak query to REMOVE_PEAKS, and the refresh to MessageCode.UPDATE_TREE_VIEW, the same code the import and unlock instruments now use. The branching and ordering stay as they are: the range query first, then peaks, then the refresh, with the "Filter" parameter passed unchanged. I still need to check that handlers for REMOVE_RECORDS and REMOVE_PEAKS actually exist. A test should confirm that each checkbox combination sends the right codes, in order.